In the IP availability check, the ARP probe builds a formatted MAC string on every call and then never uses it, so every probe does needless work. The variable names also mislead: the flag handed to the callback says whether the address is free, not whether a device exists there. Please remove the dead work and make the names honest, keeping the behaviour exactly as it is.

Right now isIPavailable parses the string into an IPAddress and converts it with MinerDetector.IpToInt. It then calls SendArp and afterwards wraps the returned bytes in a PhysicalAddress, turns that into a string and reformats it with a regex into colon-separated pairs. Nothing reads that final_mac string. The flag is called isexist, yet it begins true and turns false when SendArp returns 0, which the comment says means a device is already there. So the value is really "available", and the name says the opposite. I'm removing the MAC and regex block and renaming the flag to available and the int to destIpInInt. In pingIP, destSt is only a copy of newIP, so I'll pass newIP straight to ping.Send.

The behaviour has to stay the same. The callback still gets strip plus true when ARP fails and false when it succeeds. The null check on the callback stays as it is. Regex or PhysicalAddress may still be used elsewhere in the file, so the using directives need a look before I drop any of them. A test should pin down that a responding address reports false and a silent one reports true.